Some parameter and local variable names in the web input helpers say the wrong thing. The image helper takes a parameter with a leftover "n" prefix even though it holds a show-type string. The list and checkbox builders store a dictionary item's key in a variable called "showval", although it is the option value, not the displayed text. This misleads anyone reading or changing these builders. The names should match what the values are, and behaviour must stay exactly as it is.

CreateImage takes a string named nShowType and uses it only through IndexOf, looking for "file" or "upload" to decide whether the image's onclick calls selectDoc or selectTime. The "n" prefix suggests a number, which this is not. Calling it showType fits the data. It is a parameter of a protected static method, so only this class and its subclasses can call it. I should still search for any named-argument call, though C# of this age probably has none.

In the dropdown builder and the checkbox-table builder, each loop takes item.Key into a local called showval. That is misleading, because item.Value is what the user sees: it is the ListItem text and the LiteralControl next to each checkbox. The key is the submitted value, and it is what gets compared against val to decide selection. Renaming it to key makes that split plain.

I am renaming only, and I must replace every use. In the dropdown builder those are the non-class branch's ListItem value and the val==key comparison. In the checkbox builder it is the val.IndexOf(key+";") check. A mismatch would fail to compile, not misbehave. I must also check that key does not clash with another local of the same name in those methods. The useClassValue branches use item.Value directly, so they are untouched.

No logic changes, so no new test is needed. Existing rendering tests, if there are any, should show identical output. Useful checks are the selected index in the dropdown, the checked state of the checkboxes for a semicolon-separated val, and the onclick chosen for "file" or "upload" versus other show types.